Speaker configuration and reporting code in CisscaLogic compares and assigns bare integers: speaker type bits 1, 2 and 4, ceiling density 0, surface layout type 3, subwoofer vertical layout 1. The same values repeat across project setup, model-id assignment, report text, PDF output and model selection, with comments that explain what each number means. This makes the code hard to read and easy to get wrong when one site is edited and another is not. I want these spots to refer to the meanings by name, with behaviour unchanged: the same types, layouts and report strings as today.

This file sets `Speaker.SpeakerType = 1` for the Auto and Basic methods. It then assigns model ids by testing `SpeakerType & 1`, `& 2` and `& 4` in that order, pulling ids from `speakerModelIds` with a running index `j` and zeroing any genre whose bit is clear or whose ids have run out. The report builder compares `cs.DensityId == 0` to print "-" for spacing and `LayoutType == 3` to decide whether Y spacing is shown and Pan is left out. It also compares `sw.LayoutTypeV == 1` to choose "Ceiling" over "Floor". Each of these only makes sense next to a comment, and other files repeat the same numbers.

The cause is that the meanings live nowhere in code. The speaker genre classes already pass 1, 2 and 4 to `proc` and to `List.SpeakerType`. The PDF/text output checks density 0 and layout 3 again. Subwoofer model selection writes `LayoutTypeV` 1 and 2 with "// Ceilings" and "// Floor" comments. I'm giving names to the values instead: `SpeakerGenre.CeilingType`, `SurfaceType` and `SubwooferType` for the type bits; `CeilingSpeakerGroup.DENSITY_NONE` and its neighbours for density and pattern; `SurfaceSpeakerGroup.LAYOUT_MANY` for layout 3; `SubwooferGroup.LAYOUT_CEILING` and `LAYOUT_FLOOR` for the vertical layouts. Each name goes on the class whose field it describes. I considered full enums, but `SpeakerType` is combined and masked with `&` and then compared to 0, and `DensityId` is compared and assigned as an int. Turning those into enums would change field types and any serialization that reads them. Named integer constants keep every expression and its result the same.

The values have to match exactly. `CeilingType` must be 1, `SurfaceType` 2 and `SubwooferType` 4, so that a combined type such as 5 still gives ceiling and subwoofer. The masked checks still compare against `!= 0`, so they need no other change. `DENSITY_NONE` must be 0, `LAYOUT_MANY` 3 and `LAYOUT_CEILING` 1. In the other files the constants need to line up too: `LAYOUT_FLOOR` is 2, `DENSITY_MAX_OVERLAP` is 1, `DENSITY_ETE_100` is 3 and `PATTERN_GRID_RECT` is 1. The density default in another file compares `(int)common.Method <= (int)Project.MethodType.Basic`. That keeps the old `<= 1` only if `Basic` is 1, which I still need to check in the enum. The impedance mapping there also moves from casting 0 and 1 to `ImpedanceType.Hi` and `Lo`, which is only equal if Hi is 0 and Lo is 1.

Inside `SpeakerGenre` subclasses the short names `CeilingType` and friends resolve through inheritance. Outside it I qualify them with the class name. The comment above the id-assignment block still describes bits and the "type 5" example, and that example stays accurate. The "DensityId 0 has no spacing value" comment also still holds.

Beyond this file, I need to find any remaining literal uses of these fields so the cleanup is complete. Likely places are UI code that sets `LayoutType` or `DensityId`, and any persistence that writes `SpeakerType`. Each constant has to be declared once, as `const int` so it stays usable in switch labels if needed.

Tests should pin down behaviour, not names. Model-id assignment for types 1, 3, 5 and 7 with short and long id arrays should give the same ceiling, surface and subwoofer ids as before. Report rows should show "-" for density none, omit Pan and include Y for layout many, and print "Ceiling" or "Floor" by `LayoutTypeV`. A direct check of each constant's numeric value would also catch a wrong value before it changes behaviour.